The setup example's command-line arguments are parsed once before the application host is created and then parsed again inside the host. Both steps should use the same values. Install parameters and the uninstall switch should be read once and carried into the hosted run unchanged.

Right now the entry point pulls TARGETVDIR and TARGETDIR out of a parsed parameters dictionary to create the application host. It then hands the raw args array to Run. Run calls Parse(args) a second time to fill installer.Context.Parameters, and it checks for "/u" itself. So parsing happens twice, once in each domain, and the two results could drift apart if parsing ever changes or the dictionary is touched before the host starts.

I'll have Main pass the dictionary it already holds, plus a bool for uninstall worked out there from the raw args. Run then just copies the dictionary into the context and branches on that bool. The call crosses into the hosted domain, so the arguments must marshal. Program is probably a MarshalByRefObject, and a string dictionary and a bool should serialize without trouble, but I still need to confirm that. I should also check whether Parse has any other callers. A test should confirm two things: "/u" still leads to Uninstall, and every parsed key/value ends up in Context.Parameters.